Objects that tests create, including the Huntresses made by Spawn, stay in the scene after a test ends. Later tests then run in a world that still holds earlier bodies and colliders, so their raycasts and state checks depend on test order. The test helpers should let a test place simple objects, such as a raycast target, and should leave the world empty again once the test finishes.

Right now Spawn instantiates the Huntress prefab, sets baseCrit, recalculates stats and assigns the body to LocalUser.current.currentBody. Nothing keeps a record of it, so each body stays alive after its test. The new skill tests need more than bodies. A True Shot test needs a collider on the entityPrecise layer at a known spot so the aim ray hits something. If those spheres and bodies pile up across tests, a later aim ray could hit a leftover object and give a different result.

I'll have the helper class keep a static list of every GameObject it creates. A Make helper will create a named object at a position and record it. A Sphere helper will build on Make, set the layer from a LayerIndex and add a SphereCollider with the given radius. Spawn will record its body in the same list. Clear will destroy everything in the list and then empty it, so test classes can call it from Dispose. This works the same whether a test spawns one object or several. I still need to check whether Object.Destroy takes effect only at the end of the frame. If so, the next test may need a frame to run before the world is really empty. A test that fires at the sphere should pass both when run alone and after other tests.